The Agricultural Compactor's flour compression recipe takes flour through the countable input port A. Flour is a loose product, so it belongs on the loose port B, like wheat. As it stands, the recipe uses the wrong port and belts carrying flour probably cannot feed it correctly. Flour compression should accept flour on the loose input, and tests should guard this.

In the AgriculturalCompactor registration, the zipFlour recipe adds Ids.Products.Flour as an input on port "A". The zipWheat recipe, which the tests already check, takes Product_Wheat on "B", and flour is loose in the same way. The cause is the port letter "A" on the flour input. The fix is to switch the flour input to "B" and leave the ratio, the FlourZALTANO output and the binding as they are. I won't change the machine's port layout or add a special case. The other recipes with loose inputs probably deserve a quick look for the same slip.

For tests, I add a zipFlour assertion next to zipWheat that pins the input to COMPRESSION units of Product_Flour on "B" and the output to 1 FlourZALTANO. The comment says why B is right. The shredder's rarFlour gets the mirror check: 1 FlourZALTANO in, DECOMPRESSION Product_Flour out on "Y". Both machines keep their 26-recipe count, which confirms nothing was added or dropped.